The boss typhoon spawn in BattleFieldItemManager casts the freshly instantiated effect to GameObject even though Instantiate already hands back the right type. The redundant cast adds noise and draws an IDE warning. The spawn should read cleanly, with no change in behaviour.

When a typhoon spawns, the code works out the X bounds from the BossSpawnArea RectTransform width. It then instantiates SpriteManager.SPM.VFX_COMMON_ENEMY_TYPHOON, casts the result with (GameObject), and parents it to the spawn area with worldPositionStays false. The cast is a leftover from the non-generic Instantiate(Object) style. If the prefab field is typed as GameObject, which the cast strongly suggests, the generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. I'm only dropping it. Everything else stays as it is: the same object is created and the parenting and positioning are unchanged.

The one thing to check is the declared type of VFX_COMMON_ENEMY_TYPHOON on SpriteManager. If it is UnityEngine.Object rather than GameObject, removing the cast stops the code compiling, and the field type would have to change first. A test only needs to confirm that a spawned typhoon still ends up parented under BossSpawnArea.